In online battles, seats played by NPCs stall or misbehave. The AI command for an NPC turn is made only on the master client and then sent through the room. The room only accepts a client's commands for that client's own seat, so the NPC's moves never arrive. Every client needs to apply the NPC's moves so online games with NPCs keep going and stay the same on all clients.

Today UpdateState makes an Auto command (CommandAutoRollDice, CommandAutoActivateTurnCard, and the discard one) for an AI-controlled current seat only when IsMasterClient is true. SendCommand then sends any command to PhotonClient.EventBattleCommand whenever IsOnlineMode is on, a client exists and IsReplaying is false. For a human seat that is under AI control, the master's command reaches everyone. For an NPC seat, the room accepts a client's commands only for that client's own seat, so the master's NPC command is never relayed, and the NPC's turn hangs. I could try to make the room accept NPC commands from the master. Instead I let each client make the NPC's Auto command itself and push it onto its local queue. I add `|| IsNpc(CurrentPlayerIndex)` to the condition in UpdateState. In SendCommand I skip the network send when IsNpc(command.PlayerIndex) is true, so the command goes through PushCommand. This relies on the Auto commands being deterministic across clients, probably through shared random state. That needs checking.

The existing guards stay as they are: an empty CommandQueue and not replaying. Non-NPC AI seats still run only on the master. A test should run an online battle with an NPC and check that every client queues identical NPC commands, that none of them goes to the room, and that human commands are still sent.